The image preprocessing method chains denoise, two sharpen passes and a content crop, and each step repeats the same three lines: hold the current Mat, run the step, dispose the old one. This repetition is noisy and easy to get wrong when steps are added or reordered. The chain should read as one line per step, with the same disposal behaviour.

Right now the method keeps a `previous` variable and, for each of `Denoise`, `Sharpen` (twice) and `CropToContent`, copies `rotated` into it, assigns the step's result to `rotated`, and then disposes `previous`. That is twelve lines for four steps. The bookkeeping hides the pipeline, and any new step has to copy the pattern exactly or it leaks a Mat. I'll add a small private static helper, `Replace(previous, next)`, that disposes the old Mat and returns the new one. Each step then becomes `rotated = Replace(rotated, Step(rotated))`. C# evaluates arguments left to right, so `Step(rotated)` runs before `Replace` disposes the input. Disposal therefore still happens only after the new Mat exists, which is the same order as now.

I could have looped over a list of step delegates. That would make the `Denoise` parameters and the comments about the doubled sharpen harder to keep beside their steps. The step functions, the saving logic and the final `rotated.Dispose()` stay unchanged. A test should check that the output image is unchanged and that every intermediate Mat gets disposed.